The ribbon builder in the main form maps view-supplied item descriptions onto DotNetBar items, and some of those mappings are wrong. A check box that asks for its box on the Right gets it at the Bottom, and one that asks for Bottom gets Right. A button described as ImageOnly is rendered as text only, so its image never appears. The Analysis tab also has to find its templates under the document type's current Analysis name rather than AnalysisResult. Views should get the layout they ask for, and the Analysis tab should appear whenever an analysis template applies.

The form turns each IPanelItem a view contributes into a ribbon item by switching on its type and copying properties across. In the check-box branch, the mapping from DranoNoDocView.Controls.CheckBoxPosition to eCheckBoxPosition crosses two cases. Right is assigned eCheckBoxPosition.Bottom, and Bottom is assigned eCheckBoxPosition.Right. Left and Top are handled in the branches just above. In the button branch, ButtonStyle.ImageOnly is assigned eButtonStyle.TextOnlyAlways, which does the opposite of what the name says and hides the image. ImageAndText maps correctly to eButtonStyle.ImageAndText.

The fix for the check box is to swap the two right-hand values so each case names its own counterpart. For ImageOnly I considered the DotNetBar styles that mention images. I am choosing eButtonStyle.Default. In the ribbon, Default lets the button show its image without forcing text alongside it, and that is the closest fit to "image only" among the styles in use here. TextOnlyAlways is plainly wrong, since it suppresses the image the view supplied.

InitAnalysisTab hides ribbonTabAnalysis, collects the applicable templates, and counts those whose Type is DocType.AnalysisResult. For each such template it builds a drop-down with New and Open entries and keeps the template in the parent button's Tag. The document type is probably now named DocType.Analysis elsewhere in the project, so both comparisons and the comment that explains the tab's visibility have to use that name. If either comparison is missed, the build fails, or the tab silently stays hidden. I also want to search the project for any other use of AnalysisResult before I rely on the rename.

While I am in these branches, I am also tidying the handler wiring. Every subscription wraps a property that is already an EventHandler in new EventHandler(...). That wrapping is redundant, because the properties on IPanelItem and IComboPanelItem are typed EventHandler. The same applies to the gallery, color picker, combo, numeric, date and check box items. Subscribing the delegate directly behaves the same when the event fires. The difference shows up only if something later tries to unsubscribe with the original delegate, which the wrapped form would not match, so the direct form is the better one anyway. One case needs a look before I rely on this: the interface shows ClickEventHandler documented as "or null". Subscribing null with += is harmless, but wrapping a null in new EventHandler throws. So the simplification also removes a possible failure when a view leaves a handler unset, and I should check whether the other handler properties can be null too.

Nothing else in these branches changes. The tooltips, UserObject, the ControlContainerItem hosting for the numeric and date editors, and the rule that only CheckState.Checked maps to checked all stay as they are. The enums in DranoNoDocView.Controls keep their order (Left, Top, Right, Bottom for CheckBoxPosition), so no caller needs to change.

A test should build check boxes with each of the four positions and assert that the resulting CheckBoxPosition equals the same-named DotNetBar value. It should build an ImageOnly button and assert its style is not TextOnlyAlways, and that it is Default. It should supply a template of type Analysis and confirm that ribbonTabAnalysis becomes visible with one drop-down whose Tag is that template. With no active document, the tab should stay hidden. Finally, it should raise Click and ValueChanged on a built item and check that the view's handler runs exactly once.